When the discount package edit window fails to load its data, for example because the aging type is null, the error is only logged. The window stays open with default detail discounts. Saving it would then overwrite the real stored details. On a failed load in edit mode, the user should be told, and the window should close.

The load routine sets cmbTime.SelectedIndex from m_saleDiscountPackage.i_aging_type.Value. If i_aging_type is null, .Value throws. The outer catch takes the inner exception message, or ex.Message when there is no inner exception, and writes it through LogHelper.WriteErrorLog, and nothing else happens. The detail discounts that load later in the method are skipped, so the window shows defaults. In edit mode a save from that state would replace the stored details with those defaults. The catch is the single place where every load failure ends up, so I handle it there rather than adding a null guard at each .Value access. A guard would only cover the one known case.

I limit the new handling to IsEdit, because a window for a new package has nothing stored that could be overwritten. In that case I keep the log-only behavior. In edit mode I show the alert "套餐方案数据加载失败！" through MessageBoxHelper.Alert and then call this.Close(). The comment near cmbTime also needs to say that the failure now alerts and closes. Whether calling Close from inside this load path works cleanly still needs a look. A test should open an edit window with a null i_aging_type and check that the alert appears and the window closes. It should also check that a create-mode failure only logs.